Moving or rotating a scene element that keeps several point variants (routes) can leave its currently displayed points untouched when the current point list is not one of the stored variants. The visible shape should always follow the move or rotation, not only the stored routes.

Right now AddOffset and Rotate loop over _variants and shift or rotate each one, with collection-change notifications held back while the points are rewritten. That works only when _points is the same object as one of the variants. If the active points are a separate list, for example before any variant is registered or after they are replaced, nothing touches them. The displayed geometry then drifts away from the stored routes after a move or rotation.

The fix I want is to check with ReferenceEquals whether _points is one of the variants, and if it is not, hand off to base.AddOffset or base.Rotate, which probably transform _points. I check by reference, not by value, so I never transform the same list twice. A test should pin down that the current points move exactly once in both cases: when they are a variant and when they are not. It should also cover an empty _variants list.